All JobMonitor instances currently share one polling timer, interval and set of Tick handlers, so creating a second monitor changes the first one's timing and piles handlers together. Polling also breaks if jobs are added or removed during a poll. Each monitor should poll independently and reliably.

The timer field in JobMonitor is static. Every monitor therefore writes its pollInterval into one DispatcherTimer and attaches its handler to that same Tick event. The last constructor to run decides the interval for all of them, and each tick fires the handler of every monitor. A DispatcherTimer also belongs to the dispatcher of the thread that created it, so a static one ties every monitor to whichever thread touched the class first. Making the field an instance field gives each monitor its own timer and interval, ticking on its own creating thread. MutEx can stay static because it is a separate concern.

On a tick, the poll thread iterates Jobs with foreach while the UI side may add or remove jobs, which would probably throw a collection-modified exception. I'll have it take a List<JobBase> snapshot on the dispatcher before starting the thread, and iterate that. A job removed mid-poll then gets one extra UpdateStatus call, which is acceptable. Tests should check that two monitors with different intervals keep their own interval, and that changing Jobs during a poll does not throw.